When a register report is filtered by branch or sub-branch, the SQL filter clause is sometimes built with an opening parenthesis that never gets closed. The query then fails or misbehaves. The branch and sub-branch filters should always produce balanced, valid SQL.

The code builds lcBranchsqlfilter and lcSubbranchsqlfilter piece by piece. Inside an inner conditional block it appends a closing ")" and breaks out of a loop. When the condition that encloses that inner block is false, nothing closes the clause. I can't tell from this part alone what the inner condition tests. Probably it checks whether another value follows or whether the current value is the last one. The result is that in the branch that skips it, the filter is left with an unclosed parenthesis. That malformed text is then concatenated into the query.

The smallest fix is to add an else to each of the two conditions that enclose those inner blocks and append ")" there, so both paths close the group. Restructuring the whole loop would also work, but it would touch more of this fragile string-building code. I still need to confirm the else path never adds a parenthesis twice. A test should cover a single branch, several branches, and the same cases for sub-branch, and check that the parentheses in the resulting SQL are balanced.